Error responses from this controller include the server's stack trace, which the browser should never receive. Pictures larger than the thumbnail canvas are shrunk by a fixed amount, so they can still overflow it or shrink more than needed. They should fit the canvas exactly, and resizing should not hold onto resources.

When an exception is caught, the JSON error object carries ErrorMessage, ErrorNumber and e.StackTrace back to the client. The message and number are enough for the front end, so I will keep the ErrorStackTrace key and set it to null. Dropping the key would probably break callers that read it. In the resize code, any image taller or wider than the canvas gets ratio = 0.6. That fixed factor ignores how oversized the image is. The image should scale by the smaller of ratio_w and ratio_h so both sides fit, and the centring offsets then work as they already do.

The Graphics object is never disposed. I will dispose it after DrawImage and before encoding. In the upload path, the bitmaps are probably also left undisposed and need the same look. Tests should check two things: an oversized image, including a very wide one, lands within the canvas with its aspect ratio kept, and an error response carries no stack trace.